When a new app build ships with a different version, the bundled data file in writable storage is never refreshed. The replacement currently runs only when the stored and current versions are equal, which is backwards. Updated data should reach players on a version change while their progress is kept.

In PlatformWork the code logs the old and current versions, then calls CommonUtils.VersionCompare(curVersion, oldVersion). It enters the migration block only when the result is zero, meaning the versions are identical. That is inverted. On an unchanged install it needlessly does the replace-and-keep-progress work, or the force clean when DevelopmentInfo.isForceCleanData is set. After an actual upgrade it skips the work entirely, so players keep stale bundled data. The fix is to change the condition to run on a nonzero result. The class summary and the inline comment say "match" and "compare equal", so I'll reword both to describe a version change.

I'm using "not equal" rather than "greater than" on purpose. A downgrade should probably refresh the data too, and "not equal" also avoids relying on which sign VersionCompare returns for which order. That sign convention still needs a check. Whatever code records the stored version after migrating should probably be checked as well, so the block doesn't rerun on every launch.

Tests should cover three cases. When the versions are equal, nothing is replaced. On an upgrade, the data file is replaced and progress survives. On a downgrade, it is replaced as well.